The briefing screen can stack several warning dialogs on top of each other before a sortie. Each unit with no terrain aptitude opens its own "cannot sortie" dialog. A partially unsuitable unit listed before such a unit still opens the weaker warning. The BP shortage dialog can also appear over a terrain warning. The player should see exactly one warning, the strongest that applies. Separately, when the forced create request comes back without a nonce, nothing happens and the player is left stuck on the briefing. That case should show an error and return to home.

The sortie check loops over `m_response.sortie` up to `sortie_cnt`. For a unit with `state == 0` it opens the "MSに地形適性がありません" dialog unconditionally. With two such units, two dialogs are instantiated. For a `state == 1` unit it only skips the weaker dialog when `briefing_scene_state` is already `eErrorMessage_1`. That protects against a state-1 unit that comes after a state-0 one, but not one that comes before: the weaker dialog opens first, then the stronger one opens over it. Several state-1 units also each get a dialog. After the loop, the BP check runs regardless of state, so a raid with too little BP adds a third dialog on top of whatever the loop opened.

The fix I want is for each branch to decide from the whole situation rather than from loop order. The state-0 branch only fires while the state is not yet `eErrorMessage_1`, so only the first such unit opens a dialog. The state-1 branch is skipped if either error state is already set, which I take to mean that the state-1 dialog probably sets `eErrorMessage_2`; that is worth confirming in the callbacks. It is also skipped if any entry in the first `sortie_cnt` slots has state 0. I use `Array.FindIndex` with start 0 and count `sortie_cnt` so the lookahead covers the same range the loop walks and never reads past it. I could instead do a pre-pass that computes the worst state and opens one dialog after the loop. That would restructure more of the method, though, and the state flag already encodes "a dialog is open", so guarding each branch keeps the change small. For the BP check I gate it on `briefing_scene_state == BriefingSceneState.eMain`, so it only runs when no terrain warning claimed the screen.

Edge cases: a roster with only state-1 units should still show exactly one weak warning. A roster with state 0 anywhere, in any position, should show exactly one strong warning and no weak one. A clean roster with insufficient BP in a raid should still get the BP dialog, since the state stays `eMain`. I need `System` in scope for `Array` and should check the using directives.

In `ToNextForcing`, the branch where the reply has no nonce is empty, so the player taps and nothing follows. I fill it by opening a dialog with `MESSAGE_BP_ERROR`. When the player dismisses it, the dialog is destroyed. I also set the upper bar's `m_prevBackCB` to destroy `TitleSelectManager.Instance.m_TitleBriefingRoot`, then call `ToHome()`. This mirrors how other exits leave the briefing. Reusing the existing message avoids a new string, though whether that text fits this failure deserves a second look. The doc comment on the method needs updating to say a reply without a nonce now shows an error and goes home.

A test should pin down the dialog count for rosters with a state-1 unit before a state-0 unit, with two state-0 units, and with two state-1 units: one dialog each time, the strong one whenever state 0 is present. It should also check that the BP dialog does not appear alongside a terrain warning. Finally, a nonce-less create reply should produce the error dialog, and confirming it should tear down the briefing root and land on home.